The admin tests seed and restore the admin password in the users table as plain text. Stored passwords are now kept in the same encrypted form the client keeps in its settings, and log-on compares that form directly. The password-change tests must seed, restore and check the encrypted value, or they will fail or leave the database inconsistent.

Today the password-change test's Finally block writes MainFormFixture.AdminPassword straight into users.password. The rejection test then asserts that the column still equals that raw value. The success path already expects Crypto.EncryptData("pm-new") in the table and in MainModule.UserSettings.ConnectPassword, so the stored form is the encrypted one. MainForm now hands UserSettings.ConnectPassword to PMapp.LogOn without decrypting it, so LogOn probably compares the encrypted string against the column. The fixture's setup is also moving to seed Crypto.EncryptData(AdminPassword).

If the restore kept writing plain text, later tests sharing the fixture would fail to log on. I'll wrap AdminPassword in Crypto.EncryptData in both the restore and the unchanged-password assertion, rather than decrypting the column, so the tests match what the application stores. That relies on EncryptData producing the same output for the same input, which the existing equality assertions already assume. The tests should pin down two things: a successful change stores the encrypted new password, and a rejected attempt leaves the encrypted original in place.